The printed certificate leaves some columns empty. In the heating table, each row shows a heating type's first device (energy source, count, year of construction, power, heating and hot water coverage), but not that device's generation efficiency. In the consumption table, each energy source row shows only its description, unit and average declared consumption. It does not show the calculated demand per m² for heating, hot water, auxiliary electricity and total. The overall total per m² is also missing. These figures should be filled in, matching what the calculation produced, so the printout is complete and agrees with the certificate's own table.

Right now the heating section builds an array of text block rows, one per heating type. For each row that has a device from the matching question, it fills name, energy source, count, year, nominal power in kW and the two coverage percentages. The consumption section builds four rows for the used energy sources from qConsumption.GetUsedConsumptionEnergySources(). It fills description, unit and the average from GetAverageConsumption over m_base.DeclaredEnergyDemand. The form already has further text blocks (tbHeatingNEfficency, tbConsumptionNHeating/HotWater/Electricity/Total, tbConsumptionTotal), but nothing writes to them. That is the gap.

For efficiency, I want the kernel's value rather than re-deriving it from the catalog myself, so the printout matches the calculation. m_base.CurHeatingSystemData.subsystems carries a heatingType per subsystem. I pick the one whose heatingType equals the row index cast to HeatingTypes. That relies on the row order matching the enum order, which I should confirm in the enum definition. A device that only heats water has no thermal supply, so its thermal efficiencyGeneration is probably meaningless. I use thermalHeatData.efficiencyGeneration when percentageSupply is above zero, otherwise hotWaterData.efficiencyGeneration. It prints as a whole percentage with FormatDF0 after multiplying by 100. First() throws if no subsystem exists for that type. Within the branch where a device exists, I expect the kernel to have built one, but that is worth checking.

For consumption, the obvious alternative is to compute demand from the declared consumption data, but the certificate's table comes from the kernel's per-source demands. So I look up m_base.CurEnergySourceDemands by EnergySourceType. A used source may have no entry, for example a source the kernel puts no demand on. Falling back to a fresh EnergySourceDemand prints zeros instead of failing. That assumes its fields default to zero, which I should verify. Heating, hot water and aux electricity print with FormatTDF2. The row total is EnergyDemandTotal plus EnergyDemandAuxElectricity, because EnergyDemandTotal presumably excludes auxiliary electricity. I need to confirm that against how the certificate table sums it, or aux gets counted twice.

The overall total comes from m_base.DeclaredEnergyDemand.kwhaTotalSquareMeter with the unit "kWh/(m²a)" appended. It sits outside the loop so it prints even when there are no used sources.

Nothing else should need touching, since the text blocks already exist on the form. The code uses First and FirstOrDefault, so the file needs System.Linq in scope, which is worth checking. The column indices also have to line up: efficiency goes to labels[7], and the four demand values go to indices 3 through 6, following the order I list the blocks in each row array.

A test should print a building with a heating-only device, a hot-water-only device and a mixed one. It should assert that each efficiency label shows the correct side's value as a percentage. It should include a used energy source absent from CurEnergySourceDemands and check that all four demand cells show zero. It should check that the row total equals total plus aux, and that the overall total shows kwhaTotalSquareMeter with its unit.